In the generated world scenes, things overlap or get hidden from the camera. The walker ghosts ride loops that run across the back of the whole play area, so tall props stand in front of them and in world 2 the pump hides them. The loops also pass right where the costume launcher sits. The crow or vulture, the well or trough, the portal, some launchers and the mission areas are placed where something stands between them and the camera. The layout should be rearranged so that every ghost, launcher, actor and mission spot is visible and clear of the others.

In this file, Create places the well or trough at (4, 0, 7) and the crow or vulture at (-2, 0, 13). Ghosts builds two loop splines through Path, at z 16 and 20. Each loop runs from x -8 to 8 and is two units deep. That puts the loops across the whole back of the scene, and they cross the costume launcher, which the costume file places at (0, 0, 16). It also lets anything tall in the middle rows, such as world 2's pump near x 5.5, hide a ghost. The ghost manager's StartMissionIndex of 1 stays unchanged, so ghosts still appear from mission 1 on.

I want to keep the ghosts in the background rather than move them to the front. So I push both loops back, to z 19 and 23, and cut the right-hand end from x 8 to x 2. The loops then sit behind everything tall and to the left of the pump, whose launcher moves to (7, 0, 6). Moving the costume launcher to (10, 0, 14) takes it off the paths. I also move the crow or vulture to (-13, 0, 2), out front on the left. I think that is where it is seen best, but that is a judgement call. I nudge the well or trough to x 4.5. The comment on Ghosts should say why the loops sit where they do.

The other files shift to match. The portal goes to (-13, 0, 15), the WhackAGhost launcher to (7, 0, 6), and the mission areas go to the front row at z 1. Whatever checks this layout should pin down three things. The ghost splines' x range should end at 2. Their z values should lie behind the tallest prop. No launcher should sit inside a loop's bounds.